The UI test suite for the customer administration dialog does not yet cover a flow users depend on: creating a brand-new customer from its own tab and then saving its first user. When a new customer is saved, the editor asks whether to create a new user, and that user should get the customer number as its user name. We want a regression test for this, so that a fresh customer and its first user, with a selected module, end up persisted correctly.

The existing tests open DlgKndVerw, pick a trader, and drive the editor through reflection helpers such as Ui.Call and Ui.Field. Message boxes are answered through Answering, which returns the captions of the boxes it saw. I am adding the scenario the comment calls "Job 10". I select trader 2000, invoke MI_CreateCustomer_Click, and take the single CtlCustomerEdit from the detailTabs dictionary. Then I type a customer number into Txt_CustomerNo inside CtlBaseInfo and press Save through EB_Actions_ItemClick with the "Save" item of the "Actions" group. I do it this way, not by calling a save method directly, so the real handler and its prompt run.

The first save should raise exactly one box, captioned "New user". Answering it with Yes moves the editor into user editing. At that point CurrentIKndNr should hold the new customer number. I assert SaveButtonStatus before saving so that a disabled button fails clearly rather than silently. Next I tick module ID 1 in the moduleMainGrid of CtlSystemsModules under CtlUserInfo and save again. This time no box should appear, which I check with Assert.Empty while answering OK in case one does.

Finally I reload the customer through dm.Functions.Kundenverwaltung.Customer.GetCustomer and take the only user whose LfdNr is not -1. That filter probably excludes a template or placeholder user, which I still need to confirm. The key setting 1 of module -1 should equal "S-0300", which pins the default user name to the customer number. Module 1 must be present. Nothing outside this test needs changing, though the test data probably has to contain trader 2000 and module 1.